When a SCIM PATCH updates or removes an email of one type (for example a work email), the user's stored email list is replaced with just that single entry, or cleared completely on removal. Emails of other types are lost. Patching one email type should change or remove only the entries of that type and keep the rest.

Right now, when the path matches the email pattern, the handler overwrites `scimUser.ElectronicMailAddresses` with a one-element array. That entry has the matched type, `primary` set to true, and the new value. On remove, or when the value is null, the whole field becomes null. Because nothing reads the existing addresses, any other types the user had are thrown away on every patch. So I plan to merge into the stored list instead. I'll deserialize the current addresses with `DeserializeEmails`, starting from an empty `JArray` when it returns null. Then I find the entries whose `type` matches, case-insensitively.

On remove I delete all matching entries. If one exists, I update the first one's `value` and leave its `primary` flag alone. If none exists, I append a new entry. It is primary only when no other entry is already primary, so I never produce two primaries. An empty result should store null rather than "[]", as before. Tests should cover updating one type while another survives, removing one type while others stay, adding a second type that is not primary, and removing the last email leaving null.